The back-office "add table" window in 桌台管理 has no test coverage. A new table should default to the first area of its business site. When the user switches to another site, the area should change to one belonging to that site. On save, the service should receive the entered table number and name with spaces trimmed, the seat count, the remark, the chosen area and site, and the hotel and creating user. Today the in-process test host cannot answer area-list lookups or accept new tables, so none of this can be checked. This matters because a wrong area or site silently files tables in the wrong place.

The shared test host already fakes a few area operations: adding, editing and fetching one area, plus a table list lookup whose result is controlled by the static Tables count. Saved areas are recorded in Saved, and both statics are reset in the fixture's cleanup. The host cannot list areas for a site, and the table contract has no add operation. AddTableManageVM probably calls the area-list operation on construction and again when the site changes. It probably sends the new table through IDTableService.AddTable on Save. Against this host both calls would fail, so the add-table window cannot be exercised.

I'll add SearchTableAreaForList to the area contract and AddTable to ITableHost. SettingsHost will answer with a small fixed set: S01 has 大厅 (DQY0001) and 包厢 (DQY0002), S02 has 二楼 (DQY0009). When no SiteCode is given, it returns all three. Keeping DQY0009 / S02 matches what SearchTableArea already returns for the edit case, so the fixtures stay consistent. AddTable appends the model to a new static AddedTables list and returns "成功". I record the whole TableModel instead of a few chosen fields so the test can assert whatever the view model filled in. That list must also be cleared in the existing cleanup next to Saved and Tables, or tests will leak tables into each other.

The test should build the view model for a user whose only site is S01 and check that the default area is DQY0001. It should then select the second entry in BusinessSiteInfoList, which is probably populated from the host's site list. Next it fills padded number and name, seat count and remark, and saves. The success prompt uses WPF MessageBox, which cannot load under Mono. So Save is expected to throw FileNotFoundException after the service call. The test then asserts a single recorded table with trimmed text, DQY0009, S02, H01, U01 and 10 seats.